In HUD_CarMenu's BlockTexture, which covers every submesh of a locked car with blockMaterial, the loop variable rendererK and the array tempMats say nothing about what they hold. They should carry descriptive names so the method reads clearly and can be maintained without puzzling out its intent. Behaviour must stay exactly the same.

BlockTexture gathers every MeshRenderer under the car and walks them as Renderer. For each one it builds a Material array the same length as that renderer's materials, fills every slot with blockMaterial, and assigns the array back. The existing comment already gives the reason: assigning materials replaces the whole array, so the new array has to match the length for every submesh to stay covered. The code is correct. Only the names are poor: rendererK carries an unclear suffix, and tempMats hides that the array holds the locked-car look. I am renaming them to carRenderer and lockedMaterials and leaving the index j alone, because a short loop counter is fine.

The names are local to the method, so nothing outside it has to change. The same kind of naming cleanup goes through other scripts alongside this one. There is no edge case to handle: a renderer with zero materials still gets an empty array back, exactly as before. No new test is needed. A quick check that locked cars still render fully in blockMaterial is enough.